The colour sample painter only accepts a concrete transparency pattern, so callers whose style has no pattern set cannot draw a colour sample without inventing one first. It should accept a missing pattern and still draw the sample: the checkerboard then falls back to the default pair, which is fully transparent, and the colour is painted over it as usual.

Both ColorSample overloads take a SqStyleDuoColor and build two SolidBrush objects from pattern.A and pattern.B. The checkerboard is drawn from those brushes inside the clipped rectangle, then the colour goes on top with its own alpha. When rgbVisible is false, only the pattern is shown. Nothing in the signature allows "no pattern", so a caller holding an optional pattern has to resolve it before every call. I'd rather make the parameter nullable on both overloads. The Rectangle overload simply forwards to the RectangleF one. In the RectangleF overload, pattern.GetValueOrDefault() gives the pattern, or the default pair when it is null, which is deconstructed into colorA and colorB to make the brushes. That relies on SqStyleDuoColor being a struct with a Deconstruct, which the compiler will confirm. It also relies on the default BrabeniaColor being fully transparent, which I should check before promising it in the doc comment.

Existing callers pass a non-null value, which converts implicitly, so their behaviour is unchanged and none need editing. The edge case is a null pattern combined with rgbVisible false: both checkerboard colours are transparent, so nothing visible is drawn and the background shows through. A test should paint with a null pattern onto a known background and assert the pixels are unchanged when rgbVisible is false. With rgbVisible true, the pixels should show only the colour. Finally, a non-null pattern should still produce the same two-colour checkerboard as before.